When a new POS binder row is created for a takeout platform type and marked as selected, any row of that type that is already selected stays selected. The type then has two selected bindings. Creating a selected binding should leave it as the only selected row for its type, so the active POS binding is unambiguous.

The method looks up the existing MtTakeoutPosBinderInfo for a takeout_type through the repository's GetModel with the built conditions. When no model is found, it inserts a new one with the given selection and leaves the other rows alone. The existing comment admits this: creating a selected row can leave two selected rows for one type. Consumers that expect a single selected binding per platform would then pick one arbitrarily.

The fix is to clear is_selected on every mt_takeout_pos_binder row of that takeout_type before building the new model, and only when selected is true. I plan to run a plain UPDATE through DataManager.IData.ExecuteNonQuery rather than loading each row and saving it, because that is one statement and the new row does not exist yet, so it cannot be cleared by mistake. takeoutType is interpolated directly. This probably relies on it being numeric, and that needs a check. The update path for an existing model probably handles exclusivity elsewhere, and that needs a look too. Tests should insert a selected row for a type that already has a selected row and confirm that only the new row is selected. They should also confirm that rows of other types are untouched and that inserting an unselected row leaves the existing selection as it is.